Two criterion helpers in the business rules module return empty strings. One is for open commercial service orders and the other is for the items of a warehouse requisition. Because of this, any grid or query built on them shows everything instead of the open orders or the requisition's own items. They need to return real filters.

Right now Get_Criterion_Default_OrderService_Commercial_Open and Get_Criterion_Out_Details_Warehouse both return "". A caller that appends the result as a WHERE clause, as Load_Sub_Tables_DataGridView does when the criterion is not blank, therefore gets no filter at all. The warehouse requisition screen is being filled in now, and its item grid has to be limited to the selected requisition.

An open order is one that has no closing date. The callers select columns aliased with the alias name plus "_", so the criterion for an alias like os has to be os_dt_encerramento IS NULL, backquoted. I say that in the doc comment so the naming contract is clear. For the warehouse items the criterion is id_saida equal to Id, formatted with Set_Double_MySql, which is probably what keeps the decimal separator right for MySQL. Tests should pin the exact strings for a sample alias and for a whole and a fractional Id. I still need to check that every caller really uses the prefixed aliases.